When a command asks for a file path, such as the tree .obj or the leaf texture, the prompt ends as soon as a space is typed. Paths under folders with spaces, like "Program Files" or "Meus Documentos", cannot be entered. Path prompts should accept the full path, spaces included, so these files can be used from anywhere.

Right now the fallback prompts call Ed.GetString with a bare message string. In AutoCAD-style editors that form treats a space like Enter, so the string result is cut off at the first space. The existing File.Exists check then fails, or the command quits. Trimming quotes with Trim('"') doesn't help either, because the quoted path is split before it reaches us. I'll switch these prompts to the PromptStringOptions overload with AllowSpaces set to true, keeping the same message text. The status and blank-string checks and the Trim().Trim('"') cleanup all stay as they are.

The same pattern shows up elsewhere. The *.gm.blocos folder prompt needs the same fix, and any other GetString used for a path probably needs it too, which I still have to check. One side effect: with spaces allowed, only Enter ends input, which is fine for paths. To test, enter a path with spaces, both unquoted and quoted, and confirm the file is found. An empty input or Esc should still return.